When a package's manifest declares ID_CAP_NETWORKING_ADMIN, the preview shows it as the interop services capability. Users rely on that list to judge what an app may do. It should report networking admin correctly, and it should do so on both the file path and the stream path.

The manifest parsing has two switch statements over capability names, one in each of two code paths, probably the file-based and stream-based readers. In both of them the "ID_CAP_NETWORKING_ADMIN" case ORs in ApplicationCapabilities.InteropServices. That looks like a copy-paste slip. Because of it, a package that asks for networking admin is shown as asking for interop services, and the networking admin flag is never set. I intend to use the existing NetworkingAdmin member of the enum, assuming it is there; I still need to check the enum. The fix is to change both cases the same way. Fixing only one would leave the two readers giving different results.

The new test should build a manifest that has both ID_CAP_NETWORKING_ADMIN and ID_CAP_INTEROPSERVICES, plus a few others. It should read the package from a file and from a stream. It should assert that both flags are set as separate flags in each case. A second manifest with only the admin capability would confirm that InteropServices is no longer set by mistake.